The device plugin's model code carries dead locals: a split result that is never read, a variable that only copies another, and a cast to OPASettings that the code does not need. They clutter the code and set off analyzer warnings. I want them gone with no change in behavior.

In CheckRC, `last` is declared, set to `lastComma`, and used only as the end of the Substring. That is just an alias, so I can slice with `lastComma` directly. The result is identical for every input, whether the RC field ends at a comma or at a newline. In ProcessChangeState, `return_values` splits the response and is never read. Split has no side effects, so dropping it is safe. In the rep-rate branch, the cast `((OPASettings)settings)` before `BaseRepRateTable` is redundant, probably because `settings` already has that static type. I would rather remove the cast than restructure anything around it.

The sibling files have the same kind of debris and get the same treatment: an unused SaveFileDialog, unused token lists, a one-use intermediate query, and two `result == true` temporaries. No logic changes, so the only check that matters is that the project builds. A test for CheckRC should confirm that `RC:0,` and `RC:0\n` style responses still parse to the same return code as before.